The meta test fixture carries a lot of hand-written bookkeeping: it snapshots several of the game's static mission, objective and product delegates, wraps every event subscription in a named local so it can be unsubscribed later, and replays a list of cleanup actions on dispose. This makes the constructor and the purchase test hard to read, and most of it duplicates per-test resetting of game state. I want the fixture reduced to simple subscriptions. It should still restore the data portal environment variable afterwards, because that setting is process-wide.

Today the `MetaTests` constructor saves `Mission.on_mission_complete_event`, `on_mission_rewards_consumed_event`, `on_new_mission_started_event`, `ObjectiveBase.on_objective_progress_change_event`, `ProductBase.on_purchased_event` and the `DataPortal.URL_SETTING` environment variable. It pushes a closure that puts them all back into `m_cleanup`. It then subscribes three resource handlers through named locals and pushes another closure that unsubscribes them. The IAP purchase test does the same for `IAPHelper.on_purchase_failed_event` and `on_purchase_successful_event`. `Dispose` runs every closure and then calls `base.Dispose()`. The comment in the constructor already says that restoring the delegate fields does nothing for the events, so the handlers are removed one by one.

All of this only matters if static game state can leak from one test into the next. I expect the `GameTest` base to handle that for the game's statics, probably by resetting them during its setup or its `Dispose`. I still need to read the base class and confirm that it clears these events and delegates. If it does, then saving and restoring five delegate fields in this fixture does nothing useful. Unsubscribing handlers one by one is likewise redundant, and it is the reason every lambda needs a named local.

The environment variable is different. It belongs to the process, not to the game, so nothing in the game's reset will touch it. That is the one piece I keep. I capture its value in a readonly field when the fixture is constructed and set it back in `Dispose` before calling `base.Dispose()`. A single field is enough for this, so the list of actions goes away. The handlers become inline lambdas subscribed directly in the constructor and in the purchase test.

The edge case to check is a handler that survives past its test. Such a handler would write into the `m_events` or `outcomes` list of an earlier fixture instance, or fire twice if the events accumulate. With xunit building a new instance for every test, that would show up as duplicate or missing lines only if the base reset fails to clear the events. The base behaviour therefore has to be confirmed before I depend on it. Whether `on_resource_remove_failed_event` on `PlayerResourceManager` and the `IAPHelper` events are covered by that reset also needs checking, since they live on different classes.

The existing tests are the guard here. The event-log assertions on `m_events` and the `outcomes` list in the purchase test should still see exactly one entry per event, even when the whole class runs together and in any order. If running the suite twice in one process produces doubled entries, the reset assumption is wrong. A test that changes `DataPortal.URL_SETTING` should leave the original value in place for the tests that run after it.